After picking a low or high bias file list and then cancelling the browse dialog a second time, the text box still shows the old path even though the stored value is empty. The screen should always show exactly what is stored.

In BrowseBiasFileLow_Click and BrowseBiasFileHigh_Click, the result of trvm.OpenBiasFileList() is always assigned to BiasFileLowList or BiasFileHighList, even when it is empty. txtLowBiasFile.Text and txtHighBiasFile.Text, however, are only written when the string is non-empty. A cancel therefore clears the view model value but leaves the previous path on screen, so the two disagree. Writing Text by hand also probably overrides or detaches any binding on those boxes.

I don't want to make the manual write unconditional. I'd rather drop it and let the text boxes follow the property through their bindings. OnPropertyChanged for each list is already raised after the assignment, so a binding should pick up the new value. I still need to check that both text boxes are bound to these properties, with a suitable source and mode. A test should cover three things: choosing a file shows its path, cancelling after a selection clears both the box and the stored value, and the low and high sides behave the same way.